After sending an APDU through the F31 reader, the response handler overwrites the stored APDU command with the card's response hex. Any later reuse of that command then sends the wrong bytes. Only the response textbox should show the response; the stored command should stay as it was.

In both APDU send handlers, the success branch turns rspBytes into hex with BitConverter.ToString and strips the dashes. It assigns the result to APDUCommand and then copies it into txtF31APDUResponse. The local is also called atrText, which reads like ATR code copied over. The side effect is the bug: APDUCommand probably holds the command built from user input, and after one exchange it holds the response bytes instead. I'll remove that assignment and write the stripped hex straight into the response textbox. I'll also rename the local to rspText so nobody mistakes it for the ATR path.

Both handlers need the same edit. Error handling through ReportF31Error stays as it is. I should check where else APDUCommand is read, to confirm nothing relied on it holding the last response. A test should send a command, check that the textbox shows the dash-free response hex, and check that APDUCommand still equals the command that was sent.